The town-entry test only waits until the scene is loaded and the main player exists. It skips the town's post-load sequence: the own avatar being built, the version check, and the daily login bonus board. Nothing checks that input and the HUD actually come on. The test should play through that sequence the way a player would, and pass only once the UI is live.

Today the test waits for the Town scene with SceneControllerState.InGame and a non-null MainPlayerInfoComponent. It then runs five frames and reads Services.View.MainPlayer. Now the UI root gets the UIRootUtility component, and owner init-done calls AvatarManager.OnServerSetupFinished. With those in place, the town has a real post-load sequence, and input stays off until it finishes. The test has to drive that sequence. Checking only the scene state would let it pass while the UI is still locked.

I'll add a second RunUntil with a 3000-frame limit. Its condition is the cast of UserInputManager.Instance.UIEvent to BaseUIEventMeditaor becoming IsActive. While it waits, once every 30 frames (about a second at 30 fps), the loop looks for "UI Root/LoginBonusUI(Clone)". If the board is there, it calls LoginBounsRoot.Instance.ClickEvent(). That paces the taps like a player instead of clicking every frame, which could skip the board's own steps. The test then pins that the board can be tapped through and that input comes on afterward. It also depends on the SelectCircle2D and AnimationUI_SpecialGet prefabs being registered. SkinMeshCombineToGameObject falling back to AvatarManager.CommonShaderName when the shader name is null probably matters for the avatar build here too.